The spider-web puzzle tests cover only the successful path, so two behaviours players often hit can break without any test failing. First, using the sand on the clock, whether Alice is out of hiding or hidden with no wasp stuck in the web, should make Atenea cover the clock. It should leave the minigame flag and the sand where they were, and clicking the background should bring Alice out of hiding. Second, when the web minigame times out or is closed with the back button, it should close unsolved, and the web should close by itself before the sand is used.

The Telaranya fixture builds a controladorTelaranya by hand. Today it sets colliderEscondite to a BoxCollider2D on a separate object named "escondido". Later it creates a different "dummyCollider" object with its own BoxCollider2D that nothing is wired to. In the scene, the hiding collider and the background the player clicks to leave hiding are probably the same object. If so, the fixture splits them apart and nothing can be clicked to leave hiding. The existing tests never try to leave hiding, so the split has never mattered.

I want to test leaving hiding. That needs colliderEscondite to be the "dummyCollider" object, and that object also needs a dummyBackground component so a MyOnMouseUp sent to it reaches the background logic. The simplest fix is to create "dummyCollider" once, put the BoxCollider2D and dummyBackground on it, and drop the later duplicate. Keeping both objects would mean two things named "dummyCollider", and lookups by name would become ambiguous.

The first new test starts with miniGameTela at "1" and Alice carrying the sand. It uses the sand on object_reloj while she is out of hiding and checks that Atenea's body animation reaches "protegiendo_reloj" within a bounded number of frames. I keep that wait in a small helper because it happens twice. Next Alice catches object_escondite. The test checks EstoyEscondida is true and AteneaMirandoTela is false, which means no wasp is stuck, and uses the sand again. Atenea should cover the clock again, EnElEscondite should still be true, miniGameTela should stay "1", and the sand should still be with Alice. These checks show the failed attempt neither moves the puzzle on nor uses up the sand. Then MyOnMouseUp goes to colliderEscondite. After a few seconds Alice should be neither in the hiding place nor hidden. colliderTelaranya should be disabled and the first collider in collidersEsconderse enabled, so she can hide again while the web stays unclickable. The checks after that click are the ones that depend on the fixture fix.

The second new test uses the existing WebScene and Join helpers with miniGameTela at "3". After one join it runs for 61 seconds and expects the minigame to be collapsed to zero height, miniGameTela still "3" and miniGameTelaTerminado "false". In other words, the timeout closes the web without solving it. Catching object_tela again should reopen it at full height. Sending MyOnMouseUp to "atras" should close it again and leave numeroDeAciertos at 8, which is probably what the reset leaves behind. Eight is just what the assertion pins.

The last part of that test reloads the level with miniGameTela at "1" and does all eight joins. After a few seconds the web should have closed on its own and miniGameTelaTerminado should still be "false". The web closes before the sand is used, so completing the joins does not count as finishing when the earlier step is missing.

Both tests end by asserting Engine.Errors is empty, like the rest of the file, so a missing reference or an exception in the controller counts as a failure too. The existing J tests share the Telaranya fixture, so I need to rerun them to make sure moving colliderEscondite onto "dummyCollider" does not change what they observe. Any code that looks up "escondido" by name also still needs a check.